The property-item class behind our settings editors exposes several aliases for the same state: Visible and visible for IsVisible, enabled for Enabled, and Type and id for SortIndex. This invites inconsistent, confusing usage. The class and every caller, including the sound options, should use only the canonical names.

In SoundManager, the "property.Enable Sounds" field (PropertyOrder 55) is built as an AppPaths.ConnectionField with Visible = true in its object initializer. So is the "property.DisableStartEndSounds" field (PropertyOrder 56). On PropertyItem, Visible only forwards to IsVisible. ConnectionField probably gets that alias from the same type, though I still need to check how the two relate. Once the alias properties are deleted, these initializers will no longer compile, so they must set IsVisible directly.

I am dropping the aliases rather than keeping them marked obsolete. Two spellings of one flag already lead to muddled code. In two places, Visible and IsVisible are assigned back to back from different sources, which I still need to look at. Because the alias was a pure forwarder, this rename does not change behaviour. The same holds for chained assignments such as IsVisible = Enabled = false elsewhere.

The remaining callers of visible, enabled, Type and id in files I haven't touched still need checking, and the build will catch any that are left. A test should confirm that both sound fields are still visible, at orders 55 and 56.